The check-in (daily gift) frame no longer fits the GUI event and frame ID enums that the rest of the UI uses. It looks up event handlers and frames with names and key types that the event table and frame manager probably no longer accept. The frame should once again hook its check-in, close and help-button handlers to the right events, and unhook them when it deactivates. It should refresh the stage home frame after metadata updates, open the pay frame from the VIP-level prompt, and show the check-in help modally. Until then, daily check-in is broken.

Today OnActive adds OnCheckIn, CloseFrame and OnClickCheckInHelp to GUIEventMgr.funcs using bare GUIFrameEventID values, and OnDeactive removes them the same way. The other frames I'm touching index funcs with an int, written as (int)GUIFrameEventID.x. The frame manager calls in the new test (ForwardFrame, ShowModal, GetFrame, BuildFrame) also take int IDs. So the enum-typed indexing and the GUIFrameMgr calls here probably don't compile against the current signatures. The member names are a second problem. eDailyGiftFrameClose, eCheckInHelpFrameOpen, GUIFrameID.eHomeFrameID and GUIFrameID.eVipFrame probably aren't in the enums any more. I still need to confirm that eCloseCheckIn, eClickCheckInHelp, eStageHomeFrame and ePayFrame are the members the check-in prefab's buttons and the home and pay frames actually use.

The fix is to cast every enum value to int at the call site. I'll map the close and help events to eCloseCheckIn and eClickCheckInHelp. updataUIMeta should fetch the home frame through eStageHomeFrame. The VIP-level MessageBox callback should activate ePayFrame. OnClickCheckInHelp keeps the eCheckInHelpFrame ID but passes it as an int. I considered adding enum overloads to GUIEventMgr.funcs or GUIFrameMgr so callers could skip the casts. The neighbouring frames already settled on explicit (int) casts, though, and a second indexing style would split the codebase, so I'll follow the casts.

The add and remove pairs must stay symmetric. OnDeactive has to use exactly the same index as OnActive for each handler. Otherwise the old subscription stays in the table, and every later activation fires the handler one more time, which the comments in the other frames warn about. So OnActive and OnDeactive get identical edits. EventCheckRefreshUI and the "updataMeta" listener are separate from the funcs table and stay as they are.

In updataUIMeta the lookup result goes through `as HomeFrame` and is then dereferenced straight away. If the ID doesn't resolve to a HomeFrame, `home` is null and UpdateBaseMeta throws. That makes it matter that eStageHomeFrame really is the frame registered as a HomeFrame, and I should check where that frame is built. Likewise, ePayFrame needs to be the frame players expect to reach from the VIP prompt, which text 70312 drives.

A test should cover the event wiring. Raising the close and help events while the frame is active should reach CloseFrame and OnClickCheckInHelp. The help click should make eCheckInHelpFrame modal, so IsModalFrame is true for it. After the frame deactivates, raising the same events should not reach its handlers. The new GuiFrameTests already builds CheckInHelpFrame and exercises ShowModal with int IDs, so a check-in case can follow the same pattern. Other frames that still use the old names need the same treatment, and a full build will show which ones remain.